In the file/list view model, turning reordering on or off has no visible effect: the reordering buttons keep the visibility they had when the view first bound. They should appear and disappear as soon as the setting changes, so users can actually reorder the list when it is enabled.

ReorderingButtonVisibility is a computed, read-only property. It maps ShowReorderingButtons to Visible, or to Hidden rather than Collapsed, so the Add and Remove buttons do not shift. The ShowReorderingButtons setter stores the new value but only calls OnPropertyChanged for ShowReorderingButtons. Anything bound to ReorderingButtonVisibility is never told that its value has changed, so WPF keeps the value it read at first binding.

I could add a backing field for the visibility, or a converter in the XAML, but the cheapest fix that matches the existing pattern is for the setter to raise a second change notification for the dependent property. Hidden is deliberate, so I leave it alone. A test should set ShowReorderingButtons on the view model and check that PropertyChanged fires with the name ReorderingButtonVisibility, then check that the property returns Visible for true and Hidden for false.